Nothing checks that a manifest code entered in the developer console (dev.manifest_code) actually reaches the server. A regression there would go unnoticed. I want a test proving that the next manifest check carries the typed code. The beta-version test should also rely on the checker the menu app already has, not attach a second one of its own.

ServerTests drives the game through the menu and a fake server. There is no test for the console path. I plan to add one. It enables the console by saving a GameConfigVO with enableConsole to prefs, then starts the menu and lets 200 frames pass. It opens the console with Tab, types "dev.manifest_code 7" and submits. Then it asks ManifestDownloaderComponent.instance to sync and runs until a logged request contains "&dc=7". I collect requests into a ConcurrentQueue through server.log, probably because the server may log from another thread than the test. Calling syncManifest directly avoids waiting on any timer, so the test pins only that the code is carried, not when checks happen.

TheBetaCheckOffersANewerBuild currently adds its own BetaUserCheckVersion to the CoreApplication object. But the menu app that Scenes builds already adds one. So the test ends up with two checkers, which could show the prompt twice or confuse the "Ignore this version" step. I'm dropping the extra component and leaving the rest of that test as it is.